The asset-type business class (QuatezoTipoBo) can only list a company's ATPTIPO rows. The asset-type register screen also needs to load a single type by its id, insert new types, edit existing ones and delete them. Without these, users cannot maintain their asset types.

Right now QuatezoTipoBo has only the company-filtered list. It opens WeldaraEntities, filters ATPTIPO on IDEMPRESA and sorts by DESCRICAO. The new frmQuatezoTipo form needs the full set of operations behind its new, save and delete buttons. The sibling classes for brands, conditions and warranties are getting GetByID, Salvar, Alterar and Excluir that wrap ClasseBaseDao, and I follow the same shape. GetByID keys on "IDTIPOATIVO".

Those siblings fill a numeric code from db.GetId inside Salvar. I don't copy that here. The form edits CODTIPOATIVO as free text from a text box, so the user supplies the code and Salvar just inserts. IDPAI is set by the form's type picker. It will probably need a look later to guard against a type being made its own parent or being deleted while children still point to it.

A test should check three things. GetByID returns the inserted row. Alterar keeps DESCRICAO and IDPAI changes. Excluir removes the row.